Three parts of the project graph return wrong results. A task with no predecessors, or with no resource assignments, comes back as a list holding a single null entry instead of an empty list. A case-insensitive `contains` filter on a string field such as `email` breaks when a row has no value, for example a resource with no email address. The over-allocation queries count every assigned task as a full working day whatever its units, so two half-time tasks on the same day wrongly show as over-allocated. Each of these should give correct results.

In the task model mapping, `Predecessors` and `ResourceAssignments` are built with `DefaultIfEmpty()` before `ToArray()`. An empty source therefore becomes a one-element array holding null, which clients see as a null list entry. Dropping `DefaultIfEmpty()` gives a true empty array. I'll assert that `tasks.0.predecessors` is empty. Callers that relied on the null entry probably need a look.

The `QueryableStringInvariantContainsHandler` builds `instance.ToLower().Contains(arg)`, so a null field throws at evaluation. I'll wrap it in `AndAlso` with a not-null check, so a null field simply doesn't match. Coalescing to an empty string would also avoid the throw, but an empty-string argument would then match null fields, and treating null as "no match" is easier to explain. The test filters on `"EXAMPLE"`, which checks both case-insensitivity and that Bob, who has no email, is skipped. It should return only Alice.

In the overallocation calculation, the loop projects each `ResourceAssignment` to its `Task` and then adds a flat `hoursPerDay` for every day in the range. Units are lost at that point. I'll keep the assignment itself, filter on `ra.Task != null`, take the start and finish dates from `assignment.Task`, and scale each day by `AssignmentPeakUnits`. Using actual work would need spreading hours per day, which is more than this calculation models. Peak units probably follow the `Units.Percent` set in the test, but that needs confirming. The test sets Alice's assignments to 50% and expects zero overallocation hours and an empty days list. It queries with both `"alice"` and `"Alice"` as the resource name.